In the user management security settings shown in the property inspector, the dependent settings do not follow their switches. A setting such as the auto logout time should accept input only while its own switch is on. It should also accept input only while security as a whole is enabled. The Enable switch itself must stay editable, so a user can always turn security back on.

This condition class keeps the security condition type it was built with in recipeConditionType, but nothing yet applies that condition to the participants. I plan to add an Execute method that takes the determiner and the impacted properties. The property that has the determiner's condition reads the determiner's value as a boolean. I get it by treating the participant as an AbstractPropertyViewModel and running its Data through Convert.ToBoolean. The other determiners, such as EnableAutoLogout or EnableLockout, also list Enable among their impacted participants. When the condition type is not Enable, the result therefore becomes the determiner's state ANDed with every Enable participant's state.

I find the Enable participant by comparing UIMetadata.PropertyUniqueIdentifier with the enum name. I do not match on the property's position, so a misspelled identifier would simply go unmatched. Enable is then left out of the properties whose IsPropertyInputEnabled I set. That way no determiner can lock the master switch. A participant that is not a property view model, or has null Data, counts as off, which Convert.ToBoolean gives for null. It is probably worth checking that the metadata factory really names its entries after the setting properties. Tests should cover: security off with the determiner on keeps the dependents disabled, both on enables them, Enable's own flag is never touched, and the Enable determiner alone drives its impacted settings.